The pipe design routine in Module2 reaches the live-load code, meaning the highway live-load routines for the LRFD 7th and 8th editions, the default highway routine, the AOLL routine, and the TLL and ImpactFactor results they produce, through bare unqualified names. The live-load code is being gathered under a single LiveLoad container. The design routine has to keep compiling and keep using the same live-load values once that move is made.

At present the design routine picks a highway live-load routine based on PipeSpec. It calls HWLL_LRFD_7thEd for the 7th edition and HWLL_LRFD_8thEd for the 8th, and falls back to HWLL otherwise. It then jumps to label 210. A separate path reaches label 200 and calls AOLL. From 210 on it sets PL to TLL / AL1 and WL to PL * ImpactFactor / (AL1 * AL2). All of these names are unqualified, so once the live-load code sits inside LiveLoad they probably stop resolving, or could bind to the wrong symbol. My fix is to qualify every reference with LiveLoad. I am choosing that over an Imports line or leftover module-level globals, because explicit qualification makes it clear where TLL and ImpactFactor are set. I also add a local Double, LWH, among the declarations. It is unused for now and is probably meant for work that follows.

Other callers of these routines and values still need a look. The same goes for the helpers moving into basUTIL, such as FileExists and RoundToNearest, and the gDefLoadFactorChanged flag. A test should pin down PL and WL for each PipeSpec branch and for the AOLL path, and check that they match what the routine produced before the move.